The Unit class no longer builds against the types around it, and several of its entry points are stricter than callers need. The motion setup writes a replay flag under a name the motion settings struct no longer has. The float-text helpers return a type that no longer matches what the float-text manager hands back. The marker attribute on the temp check distance field does not resolve. Callers also want to attach a bone effect without naming a bone or while the unit is inactive, move a unit without resetting its navigation, and use a skill without a target. Existing calls must keep behaving as they do today.

Several places in Unit are out of step with types defined elsewhere. The custom motion setup fills a MotionBase and assigns replayWhenFinish, but MotionBase in the motion definitions will have priority, exitTime, faceExitTime and rePlay. There will be no replayWhenFinish field, so that assignment cannot compile. The value passed in is still the replayWhenFinish argument; only the target field changes to rePlay. The LuaTableAttr attribute on m_tempCheckDis also needs to go. I am marking the field with d.Marker instead. That name is unclear, so I still need to check that it is declared and allowed on fields.

The float-text helpers are guiRecoverHPFloatText, guiDamageHPFloatText, guiCritDamageHPFloatText, guiMissFloatText and guiHeadTalk. Each one is declared to return Ref<UILabel>, but each just returns whatever UIFloatMng's genFightNum or genHeadTalk gives back. Those manager methods probably return FloatTextArgs now, so I am changing the declared return types to FloatTextArgs rather than wrapping or converting the result. The early `return null` paths for zero values stay as they are, so FloatTextArgs has to be a reference type. Anything that reads the result as a UILabel reference has to be checked and moved over too.

For the behavioural requests I am adding optional parameters whose defaults keep today's behaviour, rather than writing new overloads. addBoneEffect gets a default of null for boneName and a trailing activeOnly flag defaulting to true. The early return on an inactive gameObject only applies when activeOnly is set. I still need to look at what the body does with a null boneName. Probably it should attach to the unit's root, but if it looks the bone up and dereferences the result, it needs a guard. setPosition gets resetNav, defaulting to true. When resetNav is false, the agent is left running while the transform moves, and that may put the agent and the transform out of agreement. Callers that pass false take that on. useSkill gets a default of null for target. Its SP4 branch and whatever follows must tolerate a missing target, and that needs a check.

Other files have to line up with this. SkillIndex will be an enum, so the field that initialised a SkillIndex to null should start at SkillIndex.None instead. removeBoneEffect and clearBoneEffects in the partial Unit class will work on m_boneEffects. Effects attached while the unit is inactive will go through the same removal paths, so clearing them should still work.

A test should check three things. First, a custom motion stores rePlay from its replayWhenFinish argument. Second, addBoneEffect on an inactive unit does nothing by default but adds an effect when activeOnly is false. Third, setPosition with resetNav false leaves the agent alone, while the default still stops it. Each float-text helper should still return null when its values are zero and a non-null result otherwise. useSkill with the target left out should not throw.